In the headless test harness, the character panel's equipment flow cannot be exercised. Clicking an equipped weapon should open its details, offer "replace" and "take off", and save the result to the server. Today the equipment details window, the bag window and the bag/equipment slots are not set up with the pieces they need. As a result, a swap-then-unequip test cannot run end to end.

This file registers per-prefab setup with Engine.RegisterPrefab, either as a callback that wires up components or as a mapping to other prefab names. It already covers the scene panel, ScenePostInfo and the boon cells. There is nothing yet for EquipInfoPanel, ItemPanel or slotPrefab. The new test clicks the first slot of NewEquipPanel's itemStorage, expects EquipInfoPanel.Instance to show, then goes through ChangeEquipPanel and takes the item off. EquipInfoPanel's attrShow (a NewEquipAttr) holds several List<UILabel> fields that would otherwise stay empty or null. Rather than listing each field, I reflect over NewEquipAttr's fields. For every List<UILabel> field I build three labels from children named after the field plus an index, so new attribute rows are picked up automatically.

ItemPanel needs its item storage named "Backpack". It also needs a "scrollview" child with a UIPanel and a UIScrollView. It maps to "ItemContainer" as well, and the container wakes first while the window is still active, so I register that mapping before the callback. slotPrefab maps to "ItemSlot" so slots get their background, flag and icon. Slots now remember their storage for click handling. The test should pin down the equip swap, the take-off, the server-side role contents, and that Engine.Exceptions stays empty.